In the speed wizard, the operator sees the measured speed next to the nominal speed but has to reach the right teeth count by hand, pressing the step buttons one tooth at a time. With an engine reading 1250 against a nominal 1500 and 120 teeth, that is a long walk. We want a one-click automatic setting that picks the teeth count making the measured speed match the nominal one, writes it to the controller, and does nothing while the engine is stopped.

Today the wizard opens over USB, shows the speed read from the controller in CFW_realRPM and loads CFW3_VeloNominal and CFW4_NumeroDientes. The only way to change the teeth is the step buttons. Each step writes register 4 and nudges the count by one; the test shows CFW_buttonDOWN taking 120 to 121. The correct count follows from a proportion: the measured speed scales inversely with the configured teeth. So the new count is the present one times the measured speed over the nominal speed, rounded. I read the speed from modbus_holding_registers[CONF_RPM] rather than parsing the text box. I pass the result through conf_Valor, which probably keeps it within the control's Minimum..Maximum. A stopped engine (speed 0) or a zero nominal speed must leave everything untouched, which also avoids dividing by zero. The write uses the same order as the step buttons: set Module1.hz to 0, stop timer6, run WriteConf_W then ReadConf_W, then resume both. Polling therefore doesn't race the write. The button itself still has to be added to the form and wired to the handler.

The existing USB wizard test should pin this down. It starts the controller at 1250 so the automatic step gives 100 teeth. It waits until register 4 is written with 100 and checks the control shows 100. The step and nominal-speed path then continues from there, so the teeth write becomes 101 and register 3 is still written as 1800.